The game's harness can only ever start at the menu scene, so the level scenes cannot be reached directly. I want tests, and anyone driving the game by hand through code, to be able to load any scene as a fresh launch and run its first frame. That way the wave, pause and game-over behaviour in the levels can be checked.

Right now Game.Start sets Engine.sceneBuilder to Scenes.Build, hard-codes Engine.Load(0), and then runs one Engine.Step with the frame. Main calls it with no arguments. Because of this, the level scenes (1, 2 and so on) can't be set up the way the launch sets up the menu. A test for waves or level completion would have to copy the builder wiring and the first step, and those copies could drift away from what the player really does.

The smallest fix is to give Start an int scene parameter, pass it to Engine.Load, and have Main call Start(0), so the launch behaves exactly as it does now. I prefer this to adding a separate loader, because every start then runs the same builder-and-first-frame steps. Tests should check two things. Starting at scene 1 or 2 shows that level's wave, banner and HUD state. Calling Start(0) again re-reads the saved prefs, as a real relaunch would.